When XML serialization fails, ClassToXmlStream and ClassToXmlFile report the error through ShowException and then return as if everything worked. The caller is left with an empty or partial stream or file and has no way to know. The failure should still be reported, and it should also reach the caller as an exception. The string-returning and deserializing methods should keep returning an empty string or default.

Today both ClassToXmlStream and ClassToXmlFile catch every exception, pass ex.ToString() to ShowException and then end. ShowException is gated by ShowExceptions and never rethrows. In ClassToXmlFile, File.Create has already truncated the target, so a failed serialization leaves an empty or partial file that looks like a success. A property typed as object that holds a class the serializer was not told about is enough to cause this. I considered returning a bool or deleting the file on failure, but neither fits the void signatures. A bare rethrow after the report is the smallest change: reporting stays as it is, the original exception type and stack are kept, and the using block still disposes the file stream. A failure in File.Create itself sits outside the try, so it already propagates.

Other code needs a look. ClassToXmlString probably goes through ClassToXmlStream, so it has to catch the rethrown exception to keep returning an empty string. It may also report the failure twice. The comments on both methods and on ShowException need to say which methods now throw and which still return default or an empty string. The catch in ClassToXmlStream labels itself "ClassToXmlTextStream<T>", and that name is unclear. A test should pin down two things for the unknown-runtime-type case: ClassToXmlFile throws InvalidOperationException, and ClassToXmlString with Format still returns string.Empty.